The Endless button on the mode-choice panel can be enabled once endless mode is unlocked, but tapping it does nothing. It should start a fresh endless run and open the first endless map. Players who unlocked the mode currently have no way to play it.

Today MapClassPanel sets Btn_Endless.interactable from GameArchives.IsOpenEndless. It wires listeners only for Btn_Classic, which opens GeneralClassifyPanel, and for Btn_Jigsaw. So an unlocked Endless button shows as clickable but has no handler. The run itself lives in a new MapEndless map type. It scores each grade through EndlessScorePanel, bumps UltimatelyPassLevel, chains to the next template, and on failure offers one continue or ends the run. The panel only has to kick it off.

I'll add an OnClickEndless handler following the OnClickClassic pattern. It first calls EndlessScorePanel.StartEndlessGame(false) so score and level counters are reset before any map reads them. Then it creates MapEndless on the Canvas, with mMapTemplate taken from GameArchives.GetMapEndlessTemp(EndlessScorePanel.UltimatelyPassLevel). The order matters: the reset has to come before the lookup, so a run never starts from a stale level left over from a prior run. Tests should check that clicking btn_endless tracks endlessStart, shows an empty score and the MapEndless screen, and that the run chains to further maps.